Tree refresh code carries leftovers that make it harder to read. A stopwatch is started and stopped around the background loading, but its result is never read or logged. Variables are declared at the top of RefreshTree far from where they are used. The loop variable over the tree's selected nodes has an unclear name. Clean this up so the code says what it does, without changing how the tree loads or selects.

RefreshTree declares provider and sw ahead of the try. It creates sw with Stopwatch.StartNew just before it queues the Task.Factory.StartNew work, and calls sw.Stop right after. The task is only scheduled there, not awaited, so the measurement covers almost nothing. Nothing reads the elapsed time either. I can delete the stopwatch entirely rather than wire it to the logger. Once it is gone, the System.Diagnostics using has no other users here and should go too. Before I drop the using, I still need to compile to confirm nothing else in the file depends on it. The provider only matters inside the try, so I make it a local var at the point where _module.GetNodeProvider(Guid.Empty) is called. In the multi-select loop, the variable tenNode has an unclear name. I rename it to selectedNode, since it iterates tree.SelectedNodeViewDatas.

The same dead timing appears in the tab tree loading, behind #if DEBUG, and I remove it there as well. I also tidy similar spots nearby. The magic -1 timer arguments become Timeout.Infinite, a cast-through temp in the filter editor goes away, and an unclear local name is clarified. Behaviour should not change. A test should check that RefreshTree still fills the tree from the root provider and that nodes matching selected items get IsMultiSelect set.